In LoadRoad, the private helper that builds road pieces from a SceneElement is named CreateCub, which looks like a typo for "cube". The misspelling makes the method harder to find by search and confuses readers. It should be renamed to the correctly spelled word, with no change in behaviour.

Today the private helper CreateCub takes a SceneElement and an object name, returns null when the element is null, and otherwise returns a GameObject. It is called three times: for the road middle (using roadItem.rm and SceneConst.RoadMiddle, only when m_FirstRoad is false), for the enter turn (roadItem.et and SceneConst.EnterTurn, which then gets a SceneSet component carrying cd and rT), and for the level turn (roadItem.lt and SceneConst.LevelTurn). The name is just a misspelling of "cube". I'll rename it to CreateCube and update those three call sites. Nothing else in the method body changes, so the null check and the returned objects stay as they are.

I'm renaming rather than adding a correctly spelled wrapper, because a leftover alias would keep the confusing name around. The method is private, so only calls inside LoadRoad can bind to it. I still want to search the project for the string "CreateCub" in case anything refers to it by name through reflection or messages. There is no new behaviour to test. A compile and a quick scene load that confirms the road pieces still spawn is enough.